When writing the EEPROM to the target fails with an exception, the communication mutex guarding target access is never released. Later communication then blocks, or acquires an abandoned mutex. The mutex should always be released after the forced EEPROM write, whether the write succeeds or fails.

Right now the code calls CommMutex.WaitOne(), then this._target.WriteEEPROMForce(eeprom), then CommMutex.ReleaseMutex(), all in sequence. The existing comment even admits that if the write throws, the mutex is not released. A failed write leaves the mutex held by this thread. Any other thread that later waits on CommMutex probably stalls, or gets an AbandonedMutexException when this thread ends. Target communication is lost even though the error itself may be recoverable.

I'll wrap only the WriteEEPROMForce call in try/finally and release in the finally block. WaitOne stays outside the try, so a failure to acquire never leads to releasing a mutex I don't own. The exception still propagates as before. The code after the block (PIFCommands.Reset and ChipStatus.ReadChipStatus) is left unchanged, and I update the comment to match. A test should make WriteEEPROMForce throw and then confirm another thread can still acquire CommMutex.